The face-state validator hard-codes its limits: at most 4 characters, an expression value of at most 6 and a reaction value of at most 14. If a character is added to the roster, or an expression or reaction is added to its enum, these numbers quietly go stale. Valid face states would then be rejected, or bad ones accepted. The bounds should follow the real roster and enums so the check stays correct as they grow.

Valid currently rejects a state when the character is 4 or more, when the expression byte is above 6, or when the reaction byte is above 14. These are magic numbers. Each one is meant to mirror something else: the number of characters, the last expression (Dead) and the last reaction (Performing). Nothing ties them together, so growing the roster or either enum means finding this line by hand. Related files in the project are being cleaned up the same way. They compare against Characters.Length instead of 4 and NetworkManager.ServerClientId instead of 0.

I'll bound the character by Plugin.Ids.Length and compare the enums directly: Expression above TelvaVioExpression.Dead and Reaction above TelvaVioReaction.Performing. Comparing enums avoids the byte casts and reads as intent. This assumes Dead and Performing are the highest members and that the enums are byte-backed. If later members are appended, the upper bound has to move with them, so that ordering probably deserves a comment on the enums. Plugin.Ids is probably the roster that character indexes refer to, but I should confirm it is the same list the outfit code indexes as Characters. The rules that follow stay as they are: Dead allows no reaction, None goes with zero strength, and some reactions are limited to characters 2 and 3. Tests should pin the boundary values: the last character index and one past it, Dead and one past, Performing and one past.